The form's language object, and the integer property on it that holds the current language, are spelled with a Cyrillic "а" in "Language". They look normal but cannot be typed, searched for or matched by name, which trips up everyone working on the app and its tests. The code and tests should use the plain Latin spelling, and a language that existing installations have already saved must still load.

Every reference to the form's Lng object today is spelled with U+0430 in place of the Latin "a". That covers the field on the form, the `Lаnguage` property on Lng, and local variables in the tests. Code that is typed with a Latin "a" simply does not compile. The test helper is worse: it reads the field by reflection through `app.Field<Lng>("Lаnguage")`, so the string has to match the field name character for character. When I rename the field to Latin `Language`, the compiler catches every code reference. It will not catch that string, so it needs updating too, or `Language` in the tests fails at runtime instead. The local `var Lаnguage = new Lng()` in the window test, the calls in the display-update code, and the startup code need the same rename. The property on Lng becomes `Language.Language`.

One spot must keep the old spelling. That is the registry value name passed to `SetValue` and `GetValue`. Installed copies have saved the language under the Cyrillic name. If I "fixed" that string, existing users would quietly fall back to the default language. So I leave the name as it is and add a comment so nobody tidies it later. A stored value written under a Latin name does not come into it. The existing tests should still pass after the rename, because they compare the texts on the display and buttons with Lng's strings. A useful extra check is that a language saved under the old registry name still loads.